The test project can create users and sign them in, but it cannot create the data the dashboard shows: clients, their sites, tanks and valves. So the dashboard cannot be tested for which valves each kind of user sees, for the status filters, or for search and notes. We want each test to be able to set up its own client with sites, tanks and valves, including a valve's status, calibration date and notes, and then refer to those records by ID. That way dashboard tests can check exact results without depending on data that is already in the database.

The test module already has a pattern for seeding data. It runs an INSERT through `Datalayer.SQLServer.ExecuteDDL(Login(), ...)`, then reads the new key back with `Scalar`, as the user lookup by Username does. I want the same shape for clients, sites, tanks and valves, so a dashboard test can build a small world of its own and assert on exactly what it created.

For reading the ID back, I'm choosing `SELECT MAX(x_ID) ... WHERE name = ...` over anything tied to the connection. Each call probably opens its own connection through `Login()`, so a "last inserted id" function would likely not see the insert. I filter clients on the name rather than the reference because the dashboard fixture reuses the client reference ACME on purpose (its report definitions ship with the site). Names come from `Unique(...)` in the tests, and MAX still picks the newest row if a name ever repeats across runs.

Every NOT NULL-looking column gets a plain value: created-by 0, a stock logo path, empty notes, `Deleted` 0 and `NOW()` for timestamps. Site and tank references are derived as "REF" plus the name. The valve is the busiest record. Model, type, description, tank number, certificate and the pressure and vacuum settings are all built from the reference. That gives each of those grid columns distinct text a test can search for, and it ties each row visibly to its valve. Status is a required argument because the status buttons filter on it. Tank_ID is 0, since the dashboard tests group valves by client and site, not tank.

The date needs care. VB won't accept `Date.Today` as an optional default, so the parameter defaults to `Nothing` and I replace it with today inside the function. The due date is one year after calibration, and days-overdue is 0. I write both dates as yyyy-MM-dd so the SQL doesn't depend on the machine's culture. Notes are optional so search and notes tests can set them. Values are concatenated straight into the SQL as the existing helpers do, which means callers must pass plain names without apostrophes.

Other pieces move together. The Browser helper needs `Regex.Escape` on IDs, a single pattern for both quote styles in `__doPostBack`, and a way to find a LinkButton in a grid row. Its form posting switches to `WebUtility.UrlEncode`, and it skips disabled inputs, since the client dropdown is disabled for client users. In the Dashboard and Valves pages, the "Set Pres." and "Set Vac." column names lose their trailing dot. The DataGrid reads columns through `DataBinder.Eval`, which treats a dot as a property path, so I'll note that beside the names.

The tests that use these helpers should pin down visibility. Staff users see every client's valves. A client user sees only their own client and gets a disabled client picker. A site manager sees only their managed site and no "All Sites" option. Each status button should list only the valves with its status. Each helper has to return the ID of the row it just inserted, because later steps, such as picking the client and site or assigning a user's client, depend on those IDs.